In IrisMesh.BuildMesh, the local variable holding the ring's outer extent is called pyramid_height. It is really the outer radius, used the same way as inner_radius. It should be named for what it is, so that readers of the mesh code are not misled about the geometry.

BuildMesh reads this.outerSize into a local called pyramid_height. It then uses that value only as a radius: each outer vertex is x or y times that value, plus irisCenter, in the same way the inner vertex uses inner_radius. Nothing about it is a height, and nothing in the method builds a pyramid. The name suggests a third dimension that does not exist and hides that the value pairs with inner_radius. Renaming it outer_radius makes the two ring radii read as a pair.

This is a pure rename. The value still comes from outerSize, and the vertex math is unchanged, so the generated mesh should be identical. I keep the public outerSize field as it is, so serialized inspector values are not disturbed. I also need to check that the old name is not used anywhere else in BuildMesh. A test, if any, would only confirm that the vertices come out the same for a given inner_radius and outerSize.